The reply evaluation edit controller should sit on the Tendering template's own business-line controller base, the same one the evaluation simulation controller now uses. The screens need to share that base and its behaviour, and the generated file's imports need to be ones that actually resolve.

Today ReplyEvaluationEditControllerGenerated derives from MVC.BusinessLineControllerBase through an alias, and the file carries a VDT alias for Fenlalio.CommonLibrary.Data.TreeModel. SimulateEvaluationControllerGenerated is moving from the Fenlalio base to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. That leaves the two Tendering controllers on different bases. It also leaves the alias path here depending on whatever MVC points to, and I still need to check that target.

I plan to use the unqualified BusinessLineControllerBase. Because the class lives inside AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, name lookup checks the enclosing AlneDex.BLTemplate.Mvc namespace before the file-level usings. The name should therefore resolve to the template base without spelling out the full path. I also plan to drop the VDT alias, which the file probably no longer uses. I need to confirm that no VDT. references remain, and that no other import exposes a second BusinessLineControllerBase that would make the name ambiguous. A build should pin down that both controllers compile against the same template base.